A game's detail view, such as an expansion's, gives no way to reach its base game. Users want to open the parent game straight from the detail page. That is only possible when the base game is already stored in one of their collections.

When building the detail in BoardGameForDetail, I can call ParentLink(item) to get the parent's cloud link. However, the detail page opens games by their stored local id, not by cloud id. So the cloud id alone does not help. I need to look up the stored BoardGame whose CloudId matches the parent link's Id and put its Id into ParentGameId. I use GetFirstOrDefaultAsync so that a base game the user hasn't collected simply leaves ParentGameId null. That way the view can hide the link. I skip the query entirely when there is no parent link.

I am not fetching and storing the parent on demand. Opening requires a stored id, so I am limiting this to games already in a collection. The view binding for ParentGameId probably still needs wiring elsewhere. Tests should pin three cases: a parent present locally yields its Id, a parent absent yields null, and a game with no parent link yields null without a lookup.